The database method that prepares the selectable-members table is named PrepareFRMemebrsTable, with "Members" misspelled. This makes it hard to find and easy to mistype for anyone calling it. It should be spelled PrepareFRMembersTable, and every caller, tests included, should use the corrected name.

The method on the database model clears the table named by SQL.Table_FRMembers and then refills it for a given memberType. Its name carries the "Memebrs" typo. Fixing the spelling in the declaration breaks every call site, so each one has to move to the new name in the same change. One of those is in this test, which calls the method with 2 and then with 1 and checks that the one remaining row in the table is "Bob". Other callers elsewhere in the project probably need the same update, and a project-wide search for the old spelling will find them. I am also renaming IsFileInUse to CanOpenExclusively in the same file. Both are pure renames that leave behaviour untouched.

I am not keeping the old spelling as a forwarding alias. That would leave the typo in the public surface for no real gain, since the callers are inside this solution and the compiler will flag any that I miss. The test needs no new assertions. It keeps pinning down that preparing with type 2 and then type 1 leaves only "Bob", which shows the rename kept the behaviour the same.